The definition classes used by the TypeScript generators do not match the names and flags the generators and writers expect. Property, enum and enum-entry definitions expose a vocabulary the consuming code no longer speaks. Constructor parameters cannot carry a single access modifier or say that a parameter may be null. Because of this the constructor writer cannot emit something like `private name: string | null`. The models should describe what the writers need: override, interface, relationship, initializer and nullability details on properties, a string-enum flag and type name on enums, and a last-entry marker on entries.

Right now PropertyDefinition carries Name, IsReadonly, IsStatic, IsPrivate, IsAbstract, IsProtected, an untyped Initializer, a non-nullable Type, an ElementType and Items. EnumDefinition has Type, Indent, IsConst and a Comment that defaults to an empty string. EnumEntry has HasValue. ParameterDescriptor has only a Modifiers array plus the name, type, optional, readonly and default fields that the constructor writer reads. The writer joins every non-empty entry of Modifiers, then wants one access modifier and a nullability flag so it can append " | null". Neither exists, so its code cannot be expressed against these classes.

I add two members to ParameterDescriptor: a Modifier string that defaults to empty, and an IsNullable flag. The empty default matters because the writer skips the modifier when it is null or empty, so an unset descriptor adds nothing. I keep Modifiers alongside, since the writer reads both. For the other classes I replace the members outright rather than layering aliases over them. The OpenApi model partials keep two vocabularies pointing at one backing field, and that approach would work here too. But these are small data holders, and the new members mean different things: IsOverride is not IsReadonly, and IsRelationship is not IsProtected. So aliasing would conflate unrelated flags.

Some edge details. PropertyType becomes Type? and InitializerValue becomes object?, so readers have to handle null. EnumDefinition's empty-string default now sits on TypeName. Its doc comment currently compares itself to PropertyDefinition's nullable comment, so I reword it to stand alone. The bool default of false still applies to IsNullableKnownType, IsRelationship and IsLast, so unset definitions read as "no".

Every reader and initializer of the old names has to move to the new ones. That probably includes the generators that build property and enum definitions, and anything that emits a trailing comma based on an entry's position. I still need to search for them before building. Tests should fix the exact signature the writer produces: access modifier placement, "readonly ", "?" for optional, " | null" for nullable and " = " with a default. They should also check that an empty Modifier adds no stray space.